A task saved as ALIVE does not come back as ALIVE. GetTaskStateAsString writes "AL", but GetTaskStateAsEnum has no case for that code, so the task is read back as FAILED_PERMANENTLY. A live task must keep its state when stored and read again. Separately, the 401-retry path in the payment request code leaves the failed response open.

GetTaskStateAsEnum switches on the stored two-letter code. It has cases such as "SH", "FP" and the one for ABORTED, and the default branch returns FAILED_PERMANENTLY. "AL" has no case, so it falls to the default. The method's comment even says that "AL" falls back although GetTaskStateAsString writes it for ALIVE. So the round trip does not hold for ALIVE. I am adding a case that maps "AL" to TASK_STATE.ALIVE. I am not changing the default, because null, "UNDEFINED" and other unknown codes should still map to FAILED_PERMANENTLY. I will update the comment to match. A test should check that GetTaskStateAsEnum(GetTaskStateAsString(TASK_STATE.ALIVE)) returns ALIVE.

In the same file, the retry branch runs when httpWebResp is non-null, its status is Unauthorized, and retryAttempts is 0. It resets the payment auth cache and tries again, but it never closes httpWebResp. An unclosed response probably holds its connection, which the retry may need. I will call Close() at the start of that branch. The shared request and response helpers get using blocks for the same reason.